The PDO parser, the PDO writer, the PDO lexer and the CSV reader each spell out node names, metadata keys and parse-error codes as bare string literals. The parser and the writer must agree on these strings exactly. A single typo would silently break round-tripping, and callers have no reliable set of error codes to match against. Three parser errors even report the placeholder code "DUNNO". I want these names, keys and error codes defined once and shared by every place that produces or checks them. Parsing and writing output should stay the same.

Right now the parser builds list items as elements named "Item" and nameless blocks as elements named "Nameless". It tags nodes with metadata strings typed inline: "pdo:list", "pdo:nameless-node", "pdo:need-quotes", "pdo:square-bracket-hack", "pdo:eu4-scripted-effect-block" and "pdo:eu4-areas-hack". The writer then calls Metadata.Contains with its own copies of most of those strings, and filters children with its own "Item" literal, to decide how to print each element. Nothing but careful copying keeps the two sides in step. The CSV options code already uses PdoDocument.PdoListMetadataKey for its list marker, but it still builds "Item" children by hand. So the codebase is already partway to shared constants, and finishing that is the natural direction.

Error codes have the same problem. Every ParseException gets a hand-typed code such as "UNEXPECTED-EOF", "EXPECTED-EQUALS_SIGN", "EXPECTED-CLOSING_BRACKET", "EXPECTED-LITERAL", "INVALID-CHAR", "HEADER-EXPECTED" or "INCORRECT-COLUMN-COUNT". Some codes repeat across several throw sites, which means a consumer has to copy the same strings out of the source to tell failures apart. The three square-bracket conditional checks report "DUNNO". That is really a catch-all, and it should be named as one.

I'm going to move the node and metadata names onto PdoDocument, next to the existing list key, and gather the error codes into one ErrorCodes class used by the PDO parser, the PDO lexer and the CSV reader. An enum might look tidier, but ParseException takes a string code. Switching to an enum would change that constructor and every consumer, while string constants keep the exception's shape. A per-file private constant would also be too weak, because the real risk sits between files: parser against writer, and lexer against parser.

I need to be careful with values. If the constants keep the exact strings they replace, parsed trees and written output don't change. I'll check each key against its old literal, and in particular keep "Item" as the list item name. The CSV options path builds "Item" children under an element it tags with the list key, and the writer picks them out by that name. Once the constant is typed, the explicit (Node) cast in that CSV lambda may no longer be needed, but I'll confirm the ElementNode constructor still infers the sequence correctly. The areas-hack key appears in both list branches, guarded by a Contains check, and both need the same constant. The "special-conditional" and "conditional-name" names are shared between parser and writer too, but I'll leave them as literals for now, because I'm less sure they belong on the public document type.

Other places probably still spell "Item" or "pdo:" keys by hand, such as other readers, tests or tools that walk the tree. I need to search for them. For the error codes, I also need to check whether anything compares exception codes against string literals, since that code would then need to use the shared constants as well.

Tests should parse and rewrite samples of every shape that depends on these keys, and check that the output is unchanged: a plain list, a list that also has named children, a nameless block, a value that needs quotes, the [[condition] construct, an empty scripted-effect block, and an EU4 area list without equals signs. For errors, each malformed input should assert its specific code: a stray closing bracket, a missing equals sign, end of file after a literal, an unclosed bracket, an unmatched double quote, a smart quote, a missing CSV header, an illegal empty line, and a wrong column count. The codes should be compared against the shared constants rather than retyped strings.